In the macro library's delegate helpers, some local variable names say nothing about what they hold: `t` for the delegate's declaring type, `flag` for the running state read from `DelegateFlagSet`, and `casttest` for an invocation entry matched as an `Action`. Readers have to work these out each time. Rename them for clarity without changing any behaviour.

`GetDelegateFullName` stores `@delegate.Method.DeclaringType` in `t` and reads the assembly name and full name from it. In the invoke path, when `fromReturnZero` is false, the value from `DelegateFlagSet.TryGetValue(myname, ...)` goes into `flag`. If it is true the method returns false. Otherwise the entry is set to true, or added as true when the key is missing. So the bool really means "this delegate is already running", and `flag` hides that. In the loop over `GetInvocationList()`, `casttest` holds an entry that matched as `Action` and is called directly. The name describes the type test, not the thing being called.

I'm renaming them to `declaringType`, `running` and `action`, and changing nothing else. That keeps the change pure and easy to review. Renaming `DelegateFlagSet` itself would touch other call sites and is a separate job. All three are locals, so nothing outside their methods needs updating. The existing comments already explain the per-delegate flag and the Action fast path, so they can stay. Behaviour is unchanged, so no new test is needed. Existing tests for re-entry blocking, the `fromReturnZero` bypass and direct `Action` calls should still pass.